The program version of the client is typed in as a bare literal 1 in several startup places. It appears as the placeholder text on the version label and as the number that a server-reported version's major part must match before the game goes on. Bumping the program version means finding every literal, and a missed one either shows the wrong version or wrongly sends players to reinstall. The program version should come from one shared source wherever it is used. While touching this code, the awkward config variable name should also be made readable.

Today, VersionUpdateMono.Awake calls UpdateVersion(1.ToString()). A comment calls that "1" a placeholder, shown until the Finish state replaces it with the full version. UpdateVersion then appends an underscore and codes for the channel (quDaoType), mode, runMode and specialVersion from SDKConfigSO. Each code comes from its dictionary, or from the enum's int value when the dictionary has none. Later, the version check splits the server version on '.', parses the first part, and compares it with the literal 1. On a mismatch, errorCallback fires with the "download the latest version" message and QuitAndDownloadNew.

The problem is that both literals mean the same thing, the program version, but nothing ties them together. GameStart.StartAsync also hard-codes 1 as the last argument when it builds its startup data. If someone bumps the program version in one place and forgets another, the label and the gate disagree. In the bad case, every player whose server major is the new number gets told to reinstall. That is why I want one named source instead of scattered literals.

So in this file I am using VersionInfo.programVersion in both places: its ToString() seeds the label in Awake, and the parsed major part is compared with it in the check. VersionInfo already holds IsLocalBigger for the hot-update comparison, so it is the natural home for the program version too. GameStart is moving to ClientDefine.ProgramVersion. Two names for one value is a risk of its own, so I still need to check whether those two really hold the same number, or whether one should simply point at the other. I will keep the comparison as an int equality on the part before the first dot, so the behaviour described in the comment stays the same. The "1.4.2 passes, 2.0.0 prompts a reinstall" example there only holds while the program version is 1. I should reword it or keep the value in mind when I bump it.

While I am in this file, I am renaming the local sdKconfigSo to sdkSO, in UpdateVersion and in GetGeneralConfig. The odd casing makes the code harder to read, and HotUpdate is getting the same sdkSO name in place of SdkSO, so the projects agree. This is a local rename only. The switch on mode and quDaoType, the Debug branch that opens no page, and the Official branch that opens officialApkDownload all behave as before. Nearby changes in the same spirit are MarkeLocalVersion to MarkLocalVersion, SartAsync to StartAsync, _aotuReleaseDict to _autoReleaseDict, and clearer names in LogToFile. The renamed public members and methods need every caller checked so nothing still uses the old names, including StartGame and anything set up in a scene.

For edge cases, programVersion has to be an integer type for the equality with int.Parse to compile as plain int comparison. I should confirm its type rather than assume it. The label now starts with whatever that value prints, so if it ever held a non-integer form, the displayed prefix would change with it.

A test should pin down three things. First, after Awake, the label's version text begins with the program version followed by an underscore and the channel and mode codes. Second, a server version whose major part equals the program version passes the check without invoking errorCallback. Third, a server version with a different major part invokes errorCallback with the reinstall message. Writing those tests against the program version, not against 1, keeps them correct after a bump.